The EntryTests suite does not cover two user-facing behaviours of the member and notification screens. Registering a second member with a member number that already exists should be refused: the number box turns red, and after saving, the member table still holds one record. Deleting a selected notification row from the notification list and then saving should leave it out of the saved acquisition table, without any error dialog. Both are easy to break quietly. A duplicate number corrupts the member data, and a deletion that never persists surprises users. Tests that pin both outcomes are wanted.

The existing EntryTests drive the real forms through `Run`, which takes a list of actions and probably returns the dialog answers it collected. After the forms run, the tests inspect the .dat files through `Table`. `MemberFromTheAcquisitionRow(list)` already yields the steps that register a first member from an acquisition row. The duplicate case can reuse that and then add steps of its own. I want to check the duplicate-number path and the notification delete path end to end, because both write to persisted tables. A unit-level check would miss whether the screens actually refuse the input or persist the change.

For the duplicate test I fill frmMemberRegist again with `TestTables.Fill`, giving member number "00001" and plausible name, birth, sex and acquisition date fields, and click cmdRegist. In the next step I read txtMemberNo.BackColor, close the form and save the list. The assertions are that the captured colour equals Red and that MemberTable.dat has a single line. I capture the colour inside a step because the form closes before `Run` returns. I am assuming the first member from the helper also carries "00001". That needs a check against `MemberFromTheAcquisitionRow`, or the test would pass for the wrong reason. The acquisition date uses `Mid(TestTables.FirstOfThisMonth, 2, 2)` and `Mid(..., 4, 2)` so that it stays current and no date validation fires first.

For deletion I reset the tables with one school, 13B0001, and two syutoku lines, then load as main. In frmTodokedeList I pick the school, the first change type, the 令和 era, and this month's year, month and day 01, then click cmdList. Next I clear the grid selection, select Rows(1), click cmdDelete, and finally cmdSaveEnd. I select row 1 instead of relying on the default current row. The default current row would make the choice implicit and might delete nothing if the selection is empty. Whether row 0 is a data row or a header depends on how msgMemberList is filled, which still needs a look. Two data rows should make index 1 valid either way.

The test must pin down two things: no collected answer starts with "error:", and SyutokuTable.dat ends with exactly one line. It does not yet assert which name survived. Asserting that would be stronger if the row order is deterministic. No production change is assumed here. If either test fails, the screen logic needs fixing, not the test.